Several helpers across the scripts store a result in a local variable only to return it on the next line. There are also a few leftovers, such as a local that is never used and an index sum written in a roundabout way. The code should read plainly, with no change in behaviour, so reviewers stop tripping over the noise.

In the tile script, the method that builds the tile-name array puts its Select/ToArray result into `names` and then returns it. `GetOriginalPrefab` does the same with `originalPrefab`, the result of a Find over `grid.tileSet.tiles`. Neither temporary is used for anything else, so I return the expressions directly. The null-to-empty-string mapping and the comment about keeping positions aligned with indices stay as they are. I am leaving the lambda in `GetOriginalPrefab` alone. It still reads `prefab.name` without a null check, even though the other method handles null entries, and that needs a separate look.

The same cleanup applies in Grid, Stage, DraggableObject and GameTile. In Wall, `isUp` is a local that only copies the field. In GameTile, `d + (c - d) + d` reduces to `d + c` with plain integer arithmetic, and the wraparound check against `directionCount` is unchanged. Tests should confirm that the name array and prefab lookup return the same results as before, and that the relative direction for every pair of directions is unchanged.